Two bugs in the slot game need fixing. When the server rejects a spin, for example with "Not Enough Credits", the machine stays stuck and never spins again after the notice is dismissed. Pressing Play on the splash screen can also start the opening sequence a second time, so its QuickPass prompt comes back. Refused spins should return the player's credits and leave the machine ready to spin. The opening should run only once.

In SlotOnlineCalls, a server error goes straight to ProcessResponse. That path never marks the spin as failed and never moves GameState out of spinning, so the machine probably waits forever for reels that will not stop. I will set failedSpin and put sEC.GameState.State into State.StopSpinning before handling the response. That way the normal stop logic can refund the bet and unlock the button. This fits better than a separate reset path, because the existing stop handling presumably already knows how to handle a failed spin. Still, I need to check how failedSpin is read elsewhere. The splash bug sits in PlayLogo. After its wait it always hides the Splash and calls StartOpeningSequence, even when the Play button has already done both. The fix is to leave the coroutine early when the Splash is already inactive.

The tests need to cover both cases. The first queues a "Not Enough Credits" error, clicks Spin and expects the notice with credits still at 2000. It then dismisses the notice, spins again with stops 0,0,0 and expects 1999. The second dismisses the logo with Escape, clicks Play and then QuickPass, waits past the logo timer, and checks that the QuickPass explanation does not reappear and that the camera buttons, including PayTableBtn, are present.